When one track curve changes, support structures belonging to nearby curves are sometimes not rebuilt, even though a structure placed on a far side try can still reach the changed curve's bounds. The incremental rebuild should catch every structure that could now intersect, so stale overlapping structures don't remain.

On a partial rebuild, the code grows each changed curve's old and new bounds by a reach. The reach is the larger of EnvelopeAbove and EnvelopeBelow, plus sideOffset, plus half of k_Cell. Any curve whose footprint falls inside that grown region gets added to the rebuild set. The comment takes the farthest a structure sits from its track to be one side offset. Structure placement probably tries positions farther out than that, up to 1.8 side offsets. A structure placed at that distance can then overlap a changed curve without its own curve counting as nearby, so it is never rebuilt. That 1.8 factor should be checked against the side tries in the placement code.

The fix is to scale sideOffset by 1.8 in the reach and to fix the comment to match. I prefer this over rebuilding everything, because it keeps the update incremental. The half-cell margin stays as it is. A test should place a structure at the farthest side try, change a neighbouring curve near it, and check that the structure's curve is rebuilt. A second curve just beyond the new reach should stay out of the rebuild set.